The main menu's galaxy map has no tests covering what a player sees and does there. Nothing checks how each planet shows its state (flawless, done or still infested), its stars and the line leading to it. Nothing checks that swiping changes chapter but stays within the campaign, or that tapping a locked planet points to the current one. Nothing checks that Play starts the right mission, saves it and loads the game, or that with no connection it shows the "NO CONNECTION" popup and waits for a retry. Regressions in this central flow would go unnoticed.

The test class already builds campaigns from a generator, through its existing Generator() and Campaign(...) helpers. Its tests only compare generated results with each other. None of them drive the galaxy map panel, its chapter scroll view, the planet details popup or the play button, even though that is the path every player takes from the main menu into a mission. I want tests written at the level the player experiences, not more checks on the generator.

First I need a profile in a known state. I reset the frame loop and PlayerPrefs, and add the managers the menu depends on: internet connection, GameData, audio, sound config, transitions and the Android back button. I mark every tutorial flag done so no tutorial overlay gets in the way. The campaign goes into the private _galaxyCampaign field through Inspector.Set, rather than relying on whatever GameData would generate. It has two chapters made with GenerateRandomChapter(1, 1) and GenerateRandomChapter(2, 9). The second argument is probably the first mission number, which is why chapter 2's first planet should read 9. I then mark level 2 as completed and give mission 1 its three stars. That leaves missions 1 to 3 done and mission 4 as the current one.

The map itself normally comes from a prefab, and the tests use the Scenes helpers from Game.Tests, so I rebuild the minimal hierarchy by hand. That means a planet template with three MissionStarUIHandlers and a link template with Full and Dotted sprites, inside a chapter map template. It also needs the three chapter containers under the scroll content, a navigation dot template and a chapter link template. I could test PlanetUIHandler or ChaptersScrollView on their own, but then I would not see how the panel wires them together, and the wiring is exactly where the visible behaviour comes from. To keep the assertions readable, I reduce each planet to a short string: its number, its state, its stars as * or -, and the name of the sprite on the line leading to it.

The first test pins the expected states. Planet 1 is flawless with ***, planet 3 is done with a Full line, planet 4 is infested with a Full line, and planet 5 is infested with a Dotted line. It also checks that the header reads "CHAPTER 1". Pressing planet 5 should show the hint "Your current mission is on planet 4" and not open the details popup. A drag from x 1500 to 300 should move to "CHAPTER 2", show planet 9 and switch the navigation arrows. A second test covers the edges. Swiping right on the first chapter keeps chapter 1, and swiping left twice stops at chapter 2.

For Play, I open planet 4 after letting the connection check run and expect the header "MISSION 4". I record the scenes as they load. The expected sequence is EmptyTransitionScene and then Game. The session level should be 3 and the current mission should be chapter 1's fourth mission. LastMissionNumberPlayedThisSession should be 4. To prove the start was saved, I destroy GameData, add a fresh one and expect getTotalMissionNo to be 1.

The offline case sets internetReachability to NotReachable before pressing Play. No scene should load, the popup should show "NO CONNECTION", the active scene should stay MainMenu, and neither the mission count nor the last-played number should change. After connectivity returns and OK is pressed, the popup should close and Game should load at level 3. The frame counts I run are guesses at how long the checks and transitions take, and they probably need adjusting to the real timers. No production code has to change for any of this.